Combo lists built from user-defined lists disagree depending on which screen asks for them. The customer combo lists, including the scanner ones, find a list when either its CodeMastEnum or its CodeMast names the type. Other lookups only check CodeMastEnum. So a list identified only by CodeMast fills the customer screens but comes back empty elsewhere. The vehicle combos also depend on customer-specific code to get this right. One rule should apply everywhere: match on either field, return only active values, and sort by code value.

Two near-identical private helpers build combo values. In the customer service, CustomerListValues joins UserDefinedLists to UserDefinedListValues on ListId. It keeps values whose list has CodeMastEnum or CodeMast equal to the type name and that are not IsDisabled. It orders by CodeValue and projects into UserDefinedListValueQuickInformation. The other helper, UserDefinedListQuickValues, does the same through the UserDefinedList navigation property, but it checks only CodeMastEnum. Its summary comment says so. The vehicle combo method calls CustomerListValues even though it lives in another file. So the class is probably partial, and the vehicle code relies on a helper named and placed for customers.

The bug comes from this duplication. The two helpers drifted apart on the matching rule. Any list whose CodeMastEnum is empty or different, but whose CodeMast carries the type name, shows up in the customer and vehicle combos. It is silently missing wherever UserDefinedListQuickValues is used. I don't want to pick one rule per caller. I want a single helper with the broader rule, because the customer screens already depend on CodeMast matches and narrowing them would drop values users see today.

So I'll keep UserDefinedListQuickValues. I'll widen its filter to CodeMastEnum or CodeMast and update its summary to match. Then I'll point every CustomerListValues call at it: the customer combo lists, the scanner combo lists and the vehicle combo lists. Once nothing calls CustomerListValues, I'll delete it. I could instead keep CustomerListValues and remove the other helper. But its name ties a general lookup to customers, and the navigation-property form reads more plainly than the explicit join. PaymentTerms and the reward levels don't go through either helper, so they are not affected.

I need to check that the navigation-based query matches the join exactly. Each value belongs to one list through ListId, so neither form can duplicate a value. If two different lists match the name, one by CodeMastEnum and one by CodeMast, both forms return the values of both lists. That stays as it is. A value with no matching list is excluded by the join. Through the navigation property the comparison fails, so it is excluded too. The IsDisabled filter, the CodeValue ordering and the three projected fields are the same in both. The customer, scanner and vehicle callers should therefore see identical results.

The one real behaviour change is for existing callers of UserDefinedListQuickValues. They will now also receive values from lists matched only by CodeMast. That is the point of the change. Still, I need to look at each of those call sites for any that deliberately wanted CodeMastEnum-only matching. One thing worth checking is a CodeMast value that happens to equal some other enum's name, which could pull in an unintended list.

A test should seed one list matched only by CodeMastEnum, one matched only by CodeMast, and an unrelated list. Each should have a mix of enabled and disabled values. It should assert that the helper returns the enabled values of the first two, sorted by CodeValue, with Id, CodeValue and ReportDescription carried over. A second check should confirm the customer and vehicle combo responses still contain the same values for a CodeMast-only list as before.